When a fragment's text has several spans whose fonts share the same character map, only the first span keeps a usable font. Later spans with that map end up with an empty font. Every span should instead share the first span's font for that map.

The loop reads each span's font into the local `font`, takes its `CharMap`, and calls `fontCache.TryGetValue(font_id, out font)`. An out parameter is always assigned. So on a miss, `font` is reset to its default, which is probably null. The following `fontCache[font_id] = font` then caches that default, not the span's font. The first span itself is not touched, because only the cache write is affected. But the next span with the same map gets a hit, receives the cached default, and loses its font. The comment describes the intended behaviour, but the code does not deliver it.

The fix is to give `TryGetValue` its own local, `cached`. On a hit the span takes `cached`. On a miss, `font` still holds the span's original font and is stored. Re-reading `pos.n140F.Font` in the else branch would also work, but a separate local is clearer and keeps the comment accurate. A test should build spans in which two or more share a char map, plus one with a different map. After processing, all spans that share a map should reference the first span's non-null font. The span with the different map should keep its own font.